The custom emoticons folder for the signed-in user is built from credential slot 6, a bare magic number. The Daltalor account slot should be picked by name, the way the chat history folder does it. The code should also compile now that Communication is referenced as a static class rather than a namespace.

Right now ReloadForCurrentUser frees the bitmaps and then sets Path to PathCustomEmoticons plus Settings.Credentials[6].UserId and a backslash. It creates the folder if it does not exist. The 6 only makes sense if you already know which slot holds the Daltalor account. Related code elsewhere already uses (int)AccountType.Daltalor. For example, ChatDirectoryRoot is being moved to it, and NetworkManager's User already indexes that way. Communication is also being reached as a type through a static import instead of a namespace. So the file has to switch to "using static Daltalor.BO.Communication" or it will not compile.

I am casting the enum and leaving the Credentials array as it is. Changing the collection's indexer would ripple into too many callers. One thing I still need to check is which AccountType that import brings in. The chat control imports ZenvaBex.AccountType directly, so there may be two enums with that name. A test should check that the emoticons folder still resolves to the same slot's UserId as before. That holds only if AccountType.Daltalor equals 6.